The shared toolbar's back button goes by a different resource id on each screen: btnBack, toolbarBtnBack, ivBack, IbBack, imgHome, vgButtonBack and btn_left_command. Each screen's back handling depends on matching the id the toolbar layout really uses. Give the back button one consistent id across every screen, so back navigation works the same everywhere and is easier to maintain.

This screen registers itself with Toolbar.SetButtonClickListener for Resource.Id.btnBack in OnResume and clears it with null in OnPause. In OnClick it compares v.Id against the same constant and calls OnBackPressed. Other screens do the same thing with their own ids, so the toolbar's back view can only match some of them at a time. The fix is to settle on one name, btn_back, and use it for the registration, the unregistration and the OnClick comparison. If any one of those three is missed, back taps are silently ignored, or a listener stays registered after pause.

Keeping an alias for each old id would be tempting, but it keeps the inconsistency in place. A single rename is cleaner. The toolbar layout XML probably has to declare btn_back, and any leftover references to the old ids still need a search, or the build breaks. A test should check that tapping the toolbar back button on each screen triggers back navigation, and that after pause it does nothing.